The level-map menu code is hard to read because of cryptic short local names: "hi" holds hero info and "fr" holds fighter info. The camera-bounds helper also builds a temporary only to return it on the next line. This is part of a broader readability pass over the menu scripts. I want clear, descriptive local names and no redundant temporaries in the level-map script. Behaviour, visuals and loaded resources must stay exactly the same. The aim is that the next person touching the level dialog or reward images can follow the code without decoding abbreviations.

In this class, the method that computes the camera's visible area assigns a new Bounds to a local named bounds and immediately returns it. ShowLevelDialog looks up the hero's HeroInfo into a variable called hi. It then uses hi.image and hi.imageScale to set the HeroImage sprite and scale. The fighter preview loop inside that dialog, and SetUnitRewardImage, both fetch FighterInfo into a variable called fr and index the "Units/preview" sprite sheet by fr.previewImageIndex. Nothing here is broken. The names just force the reader to look back at the assignment to know what they hold.

The fix is purely cosmetic. I rename hi to heroInfo and fr to fighterInfo in every place they appear. I also return the Bounds expression directly instead of going through the local. I keep var for these locals, because that matches the surrounding code. Extracting a helper for the repeated GameObject.Find/GetComponent calls is tempting, but it would widen a rename-only change into a structural one, so I leave it.

Scope matters. Each renamed variable is local to its method or loop body, so nothing outside the class is affected. The only edge case is a name collision. info is already taken in ShowLevelDialog by the LevelInfo, so heroInfo and fighterInfo are distinct from it. fighterInfo is declared inside the loop's if-block, so it will not clash with anything else in the method. I must not touch the misspelled info.figthers field, because that belongs to another type and renaming it would ripple across the project. The same readability pass applies in the sibling menu scripts. LevelMenuHero gets the same fighterInfo/skillInfo naming and its Init parameter becomes pathUnlocked. SkillMenu's misnamed levelButton field becomes skillButton. LevelMenu drops redundant casts and a closure copy. FighterInfo loses a stray double semicolon. CostTint gets a corrected comment, since the condition is gold at least equal to the cost.

There is no behavioural change to test directly. The right check is that the project compiles and that the level dialog still shows the same hero image at the same scale, the same fighter previews and the same reward images as before. A quick play-through of clicking a hero on the level map and confirming the dialog contents covers it.